This generated scene class declares its Context overrides (Save, Load, SetGlobalVariables, Get<T> and Set<T>) with `in` parameters. The base members they override probably take plain by-value parameters, and C# only treats a method as an override when the parameter passing matches exactly. The goal is for every one of these overrides to match the base Context signatures, so the generated diagram code builds alongside the other generated scenes. Save/Load round-tripping, the global-variable cast and the Get/Set rules by name and exact type must all keep working as they do now.

Each of the five overrides in this class marks its parameters `in`: the IContextSaver and IContextLoader in Save and Load, the Context in SetGlobalVariables, the name in Get<T>, and both name and value in Set<T>. C# requires an override to match its base member's ref-kind exactly. If the base Context declares these by value, as it probably does, each `in` version fails to override anything and the class does not compile. The `in` also buys nothing here. The saver, loader, context and name are all reference types, so `in` only passes a readonly reference to a reference. For a generic T it can even cause defensive copies when T is a struct.

The fix is to drop `in` from all five signatures and leave the bodies alone. The other route is to put `in` on the base members, but that would force every generated diagram class to carry it and gives no benefit for reference arguments. The method bodies never assign to these parameters. Saving and loading keep the same key strings, SetGlobalVariables keeps its direct cast, and Get/Set keep their ordinal, exact-type matching, so behaviour should not change.

Other work still needs a look. Any call site that passes `in` explicitly, for example `Get<bool>(in name)`, has to lose the modifier. Every other generated Diagram class must follow the same by-value signatures, or a single stray class will break the build again. For tests, first build all generated scene classes against Context. Then run a Save followed by a Load on an instance and check that fields like localVar_SafeFound come back intact. Finally, confirm that Get<bool> and Set<bool> on "SafeFound" read and write the field, and that asking with the wrong type still reports a mismatch and leaves the field unchanged.